Several shared field names in the window code mislead readers. The flag that turns on comma decimal formatting is called `isRussia`, but it is set for English and whenever the system culture formats numbers with a comma. In a current sweep, `scanCurrentiveValue` is easy to read as electrical current rather than the sweep's present value. `scanProgressiveValue` is really the step size. Please give these a clear, consistent naming across every window that uses them. Nothing users see should change: number formatting and voltage and current sweeps should behave exactly as they do today.

In this window, the numeric formatting helper divides the value, formats it with the requested number of decimals and left-pads it with zeros. When `isRussia` is true, it then swaps the dot for a comma. The voltage-sweep and current-sweep start handlers reset `scanCount` and parse the start value into `scanCurrentiveValue` and the step into `scanProgressiveValue`. The sweep tick reads the stop box and ends the scan once the present value equals the stop value. Otherwise it moves toward the stop value with `Math.Min` or `Math.Max`, depending on whether stop minus start is positive, and sends the new value through `GetTestSendByte`.

None of this is wrong in behaviour. The names are the problem. The language setup assigns `isRussia = true` in the English branch, and later the result of formatting a sample number overrides the flag entirely. So the flag means "use a comma as the decimal separator", not anything about Russia. In the sweep code, "Currentive" collides with electrical current, which makes the current-sweep branch hard to read. "Progressive" hides that the value is a per-tick increment. I'll rename these to `isCommaDecimal`, `scanPresentValue` and `scanStepValue`. The neighbouring setup code needs the same treatment: `insert` becomes `decimalSeparator`, and the paired `localHost`/`localhost` names become `localEndPoint` and `localHostEntry`.

I'm keeping this a pure rename. I could replace the flag with culture-aware formatting, or split the language choice from the separator choice, since the code tangles the two. But either would change output and deserves its own review. I'll also leave the sweep arithmetic and the exact-equality stop check as they are. Mixing logic changes into a rename would make both harder to verify.

The main risk is an incomplete rename. These fields are shared by partial-class files in both the `BravoNia.WindowDPS` and `BravoNia.Window` namespaces, so every reference has to move together. That includes the declarations, which probably live in yet another file, and any event handlers or helpers I haven't touched yet. A leftover reference simply won't compile, which helps. Comments that mention the old names, like the one explaining that the culture check overrides the language choice, should be updated so they don't point at names that no longer exist. The Chinese comments still call the value "currentiveValue". They are worth revisiting, but they don't affect the build.

For verification, a clean build is the first check. Beyond that, a test should pin down that the formatter still produces a comma when the flag is set and a dot when it is not, with the same padding. It should also check that a sweep yields the same sequence as before and stops at the stop value, in both directions. The start 1, stop 2, step 0.3 example in the existing comments is a good fixture.